The wizard pages in the GUI log through a scattered mix of tracers and levels. The MAC limit wizard uses KnownTracer.Gui with TracingLevel.DetailedError. Other wizards use Wiz, GuiLogger, ServiceWizard, GuiWizardTrace, UI_OTHER, WizardMstp_Vm or NTU, with levels such as ERRORS, FAIL, STATUS, MINOR and ERROR. Because of this, wizard failures are hard to find and filter in the logs, and genuine step failures are sometimes logged at a level that hides them. All wizard GUI logging should go to one GUI tracer, and actual failures should be logged at the standard error level.

In this MAC limit wizard file, every logging call uses KnownTracer.Gui, and every Logging.Write call uses TracingLevel.DetailedError. That covers the OnDispose exception handler, the RetrieveMacTableLimitsForAllNodes and RetrieveMacTableLimits step failures, the ApplyMacTableLimits failure that also shows a DXMessageBox, and the LogException call in the InitGraphModel catch. The other wizards each chose their own tracer and level. Some of those levels, such as STATUS for getDefaultParameterSettings or MINOR for the MSTP failures, misreport real failures. The cause is simply that there is no shared convention.

The fix I want is to route every wizard log through KnownTracer.GUI and to use TracingLevel.Error for failures. The sticky MAC wizard already calls TracingLevel.Error with that casing, but none of the wizards uses KnownTracer.GUI yet, so I only expect Error to exist. I still need to confirm that before building. I could add per-wizard tracers under a common prefix, but that keeps the fragmentation the task is trying to remove. I could also keep DetailedError here, but it is specific to this file and no other wizard uses it.

The message text and the control flow stay exactly the same: early returns, showing pageMessage, and assigning WizardData. There is one deliberate exception in the service wizard. Its ClickException catch becomes TracingLevel.Information rather than Error, matching its previous INFO level. So the rule I'm applying is to log actual failures at Error, not to promote every log call to Error. Once nothing references the old tracers (Gui, Wiz, GuiLogger, ServiceWizard, GuiWizardTrace, UI_OTHER, WizardMstp_Vm, NTU) or the odd levels, they could be retired, but I need to search the whole project first. Testing this is mostly a compile check. A useful test would force a failed step result and confirm that the message reaches the GUI tracer at Error level with the same format string as before.